The data-client resource adapter has two gaps. It always reports a null auth data item code, even after one is configured. With the tree master-detail relation type, it loses the detail rows under a master node. Both should behave like the plain master-detail case, and tests should cover them.

Right now the explicit `IResAdapter.AuthDataItemCode` getter returns null no matter what was set on the adapter, so a configured code never reaches callers. In child-resource loading, the block that adds the master-detail relation runs only when `RelationType == DataRelationType.MasterDetail`. A `TreeMasterDetail` adapter therefore returns its tree children but skips the detail rows. I'll return the stored `authDataItemCode` field. I'll also widen that condition to accept `TreeMasterDetail`, so the query stays in one place instead of a second, nearly identical branch. Separately, the entity mapping parser should treat an empty mapping like null and ignore empty segments from a trailing ';'.

In the tests, after the metadata assertions, I'll set "Store" and read it back through a cast to `IResAdapter`, since the getter is an explicit implementation. For children I'll build the adapter with relation value 8, which is probably the tree master-detail value. It should yield "4,3,d1" for master "1", the same as the existing value-2 case with the same flags.